The three-argument creation method on the form descriptors has an unreadable name, so callers cannot find or call it in a sensible way. It should be callable as CreateNew, with the same parameters, defaults and behaviour. Every descriptor should keep building its own form class.

Today each form descriptor overrides a factory called __n031d950c2947446590b0e203. Here it is TIWBaseWAPForm's. The method takes an owner, an ADummy that defaults to 0 and a create option that defaults to cfoNormal, and it passes all three to the form constructor. The name is unclear and gives no hint of its purpose, so anyone creating a form through this path has to know an opaque identifier. I am renaming the method to CreateNew and leaving the signature, the default attributes and the body exactly as they are. Only the identifier changes.

Because this is an override, the name has to match in the base declaration and in every descriptor. That covers the WAP forms and the 32 forms, and both variants: the one using TCreateFormOption and the one using TIWBaseFormCreateMarker. If any descriptor keeps the old name, it will fail to compile or quietly fall back to building the parent class. The base class and every existing caller of the old name still need a look. A test should call CreateNew on each descriptor, with and without the optional arguments, and check that it returns that descriptor's own form type with the defaults applied.